When a save is loaded after the player has finished the production-upgrades step but before the prestige-available dialog has played, the tutorial respawns the "unlock production upgrades" quest and never resumes the Sugar Rush quest. Reloading at that point should continue with the Sugar Rush quest, and the already-completed production-upgrades quest should not come back.

On load, the LEVEL 5 block in TutorialController decides what to resume. Today it uses PRODUCTION_UPGRADE_PRESTIGE_AVAILABLE as the marker that the production-upgrade step is done. If RESEARCH_COMPLETED is finished and that dialog is not, it spawns QUEST_UNLOCK_PRODUCTION_UPGRADES. The Sugar Rush branch needs that dialog to be finished, and it also needs EVOLUTION_TRIGGERED unfinished and SUGAR_RUSH not yet unlocked. The prestige dialog is probably a later, separate beat, so a save taken between the two steps lands in the wrong branch. The player gets the old quest back and is stuck before Sugar Rush.

I'll key both conditions on PRODUCTION_UPGRADES_UNLOCKED, the dialog that actually closes that step. Using the same marker in both keeps the two branches exclusive, so one load can't spawn both quests. A test should mark every sequence finished except NONE, PRODUCTION_UPGRADE_PRESTIGE_AVAILABLE, EVOLUTION_TRIGGERED and QUEST_UNLOCK_SUGAR_RUSH, then reload and play the intro. It should assert that the current dialog is QUEST_UNLOCK_SUGAR_RUSH and that no active quest is QUEST_UNLOCK_PRODUCTION_UPGRADES.